In the extension helper class for `RALRANORApplicantEducationDC`, the static handler lists for the education parm methods, `construct` and `newFromTableRecord` are typed with delegate names like `parmEducationAverage_Delegate` and `construct_Delegate`. These are lower-camel names with an underscore suffix, which breaks normal .NET type-naming rules and does not match the rest of the type names. I want these delegate types to follow standard PascalCase naming with no underscores. Behaviour must not change: the same fields, the same handler chaining, the same per-method type lists. The goal is a codebase that reads consistently and passes naming checks cleanly.

The class keeps one static generic list of delegates for each parm method: `parmEducationAverage`, `parmHRMEducationScale`, `parmEducationNotes`, `parmHcmPersonRecId`, `parmRecId`, `parmTableId`, `parmYear`, `parmLocation`, the Arabic description fields, and others. Each list is created with capacity 4. Beside it sits a parallel `List<System.Type>` that records which type supplied each handler. Two more lists, `constructList` and `newFromTableRecordList`, have no type list beside them, and the comment above them says nothing filters them by runtime type. The wrapper methods, such as `parmFileName_Wrapper`, take a `chain` flag and presumably walk these lists to call the next handler.

The only problem is naming. The element types are delegate types whose names start lowercase and end in `_Delegate`. A type name with a leading lowercase letter and an underscore is probably what the naming analyzers flag, and it clashes with the surrounding type names. Nothing is wrong at runtime, so the fix should touch names only.

I will rename only the delegate types, giving each the PascalCase form with the `Delegate` suffix joined on, and update each list declaration to use it. The field names stay as they are: `parmEducationAverageList`, `constructList` and the rest. Those are the names that registration code and the wrappers use, and renaming fields would spread the change much further for no gain. I also considered replacing the custom delegates with `Func<>`/`Action<>` so the named types disappear. I am rejecting that, because it changes the signatures that registered handlers must match and loses the self-describing names. The capacity of 4 and the parallel type lists stay the same, so the lists for each method stay index-aligned as before.

Renaming the type references here is not enough on its own. The delegate type declarations have to be renamed to match, probably further down in this same helper. So do any registration methods that take these delegates as parameters, and any place that casts or constructs them. That code still needs a careful look, because a missed reference is a compile error, not a silent bug. The wrapper method names, like `parmFileName_Wrapper`, stay unchanged. The lines just above the ones I'm editing, `parmStartDateList` and its type list, still use `parmStartDate_Delegate`. I need to check whether that one, and `parmFileName`'s delegate, belong in the same rename or are handled elsewhere, so the class does not end up half-converted. Other files in the same effort add stack-dictionary helpers and alias `CompilerGeneratedAttribute`, but those are independent of this rename.

The `parmRecId` and `parmTableId` delegates need a quick check. Their new type names must not collide with any existing type or member in the enclosing scope, since ordinary identifiers like RecId and TableId are common in this namespace. Nesting inside the helper should keep them distinct, but I'll confirm the build is clean.

Verification is mostly compile-level. The project must build with every reference updated, and the naming warnings for these delegates should be gone. A behavioural test should register a couple of handlers for one parm method, for example `parmEducationAverage`, and for `construct`. It should then check that the handlers are invoked in registration order through the wrapper chain, and that the type list stays aligned with the delegate list. That confirms the rename left dispatch unchanged.